The Dispose methods on the LanbeTor dialog event providers (_ISynchronizeDlgEvents, _IHistoryDlgEvents, _IUsrGrpSecurityDlgEvents and their siblings) do their cleanup by looking up Finalize through reflection and invoking it on the object. This is indirect and fragile, and it is hard to tell from the code what Dispose actually releases. Calling Dispose should plainly unadvise every event sink that is still subscribed and release the COM connection point. Doing it twice should do no harm, and the finalizer should then be suppressed. COM event subscriptions should end at a predictable point, not depend on how a reflected finalizer call behaves.

Right now each provider's Dispose fetches the non-public Finalize method from typeof(object) and invokes it on this, then calls System.GC.SuppressFinalize. The comment says this runs the type's cleanup explicitly. Whether it does depends on how reflection dispatches a virtual protected method and on what the type's finalizer contains. Nothing in Dispose itself says what gets released. Invoking a finalizer by hand is also unusual and awkward to reason about, and reflection adds a lookup on every call. I want Dispose to do the work directly.

The cleanup is small and the fields are already there: m_ConnectionPoint and m_aEventSinkHelpers. Under lock (this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each sink helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. SuppressFinalize stays after the lock. The finalizer probably does the same steps, so I could pull them into a shared private method. Each class is a self-contained, near-identical provider, though, and inlining keeps them uniform with the sibling providers getting the same treatment. I should still check that each finalizer matches, so that Dispose and finalization don't drift apart. Some sibling files write the lock as Monitor.Enter with a lockTaken flag instead of lock; the two are equivalent.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also guards against the case where no handler was ever attached and the connection point was never set up. Once Dispose has run, m_aEventSinkHelpers is null. The add and remove event accessors probably touch that list, so I need to check what happens if someone subscribes or unsubscribes after disposal. If Unadvise throws partway through the loop, the connection point is neither released nor nulled and SuppressFinalize is skipped. That matches what an exception from the reflected call would have done, but it is worth knowing. The same replacement has to go into every provider in this file: the three dialog event providers here, plus their counterparts in the other LanbeTor and IIntegrationDlg files.

A test should attach one or more handlers to a provider backed by a fake connection point. After Dispose, it should check that Unadvise was called once per cookie, that ReleaseComObject ran, and that m_ConnectionPoint is null. It should confirm that a second Dispose makes no further calls. It should also confirm that disposing a provider with no handlers attached does not throw.